When a zone exists but has no temperature entry for the current room, the zone lookup reports success with a temperature of 0. Callers then use 0 °C as a real value. A missing room entry should be treated like any other missing data: report failure and fall back to the setpoint.

Right now, TryGetZoneData returns false and sets temp to SetpointTemperature when the zone or the room id is null. When both are present, it sets name and calls RoomTemperatures.TryGetValue(roomId, out temp), ignores the result, and returns true. If the zone's dictionary has no entry for the room, temp gets the default 0 and the caller gets "true, 0". The doc comment even records this as known behaviour. Callers trust the boolean, so this is probably why a bogus zero shows up.

My fix checks the TryGetValue result. On a miss, it sets temp to SetpointTemperature and returns false, which matches the existing missing-data branch. I keep name as the zone's name in that case, since the zone is known. I'll also update the doc comment.

Tests should pin down three cases: a known zone with no entry for the room returns false with the setpoint, a present entry still returns true with its value, and the existing null cases are unchanged. Callers that branch on the return value still need a look, since they now take the false path in more cases.